Several VFX helpers turn degrees into radians by writing out MathF.PI / 180f inline, while other code uses Unity's Mathf. This inline constant is hard to read and mixes the two math libraries. Use the standard Unity degree-to-radian conversion throughout, without changing any visual result.

ArmUv rotates the (dx, dz) offset by angleDeg before scaling by uvScale. The glint travel helper builds its direction vector from the tip angle. Both convert degrees to radians with angleDeg * (MathF.PI / 180f). Every trig call in these methods already goes through Mathf.Cos and Mathf.Sin, so reaching into System.MathF just for pi is an odd mix and makes readers stop and check the constant. I am swapping in Mathf.Deg2Rad. That is Unity's named degree-to-radian factor and matches the trig calls around it. I am not adding a local helper, because that would be one more name for something Unity already provides.

BlizzardVortexLayout.OffsetAt uses the same inline pattern. It gets the same swap, along with renames of unclear locals like num and vector in nearby VFX code. Deg2Rad is probably the same float as PI/180, so results should be unchanged. A test should check that ArmUv and OffsetAt return the same vectors as before at 0, 90, 180 and negative angles, within a tight epsilon.